The first-battle tutorial step code still uses the old member names: the party-select popup's start button, the "find/set my master unit" calls on the unit manager, the party's member list with its piece instance UID field, and the tutorial instance's instance-id field. Those classes have been reworked under new names, and the sibling battle tutorials are being moved over as well. This tutorial needs the same update so it builds and keeps its behaviour: pointing at the party-select confirm button, assigning the master unit only when none exists, filling party slots 3 and 4, and handing the turn to the right unit.

This tutorial process drives the first guided battle through numbered steps. Several steps reach into other subsystems. It points at `psuips.StartButton` on the party-select popup and waits for that button's `controlIsEnabled`. It calls `UnitManager.FindMyMasterUnit()` and `SetMyMasterUnit`. It writes `pieceInstanceUID` into `firstParty.partyMembers[3]` and `[4]`. It reads `INSTANCE_ID` off `TutorialInstance` entries 112 and 111. Those members have been renamed or reshaped on the classes that own them. The sibling tutorials are being moved onto the new names in the same pass: the fifth already uses `YesButton` and `ItemID`, the fourth uses `YesButton`. So this file probably no longer builds against them.

The fix is a straight name migration. The popup's confirm button is now `YesButton`, in both the pointer call and the enable check inside the `ConditionDelayedAction` lambda, and again in the stage-selection step. Looking up the master unit becomes `UnitManager.GetMyWarShopUnit()`, and assigning it becomes `UnitManager.SetEmperor`. The party slot list is now `party_slot_list`, and each slot's id field is `uuid`. The tutorial instance's id is `ItemID`. I am assuming `ItemID` carries the same per-instance identifier `INSTANCE_ID` did. The fifth battle process now indexes `Game.jewelInstanceDic` with it and passes it as an instance id to `TWReqJewelMount`, which supports that. I still want a look at `TutorialInstance` and `SetEmperor` to confirm the argument really is an instance id and not a template id.

I could instead add forwarding aliases on the reworked classes, so the old names keep working and this file stays as it is. I don't want that. The sibling processes are being migrated in place, and keeping two names for the same button and the same master-unit concept would invite drift. Renaming at the call sites keeps every tutorial reading against one API.

The control flow must stay exactly as it is. In the setup step, the entry-112 instance becomes the master unit only when `GetMyWarShopUnit()` returns null, so an existing master unit is kept, as the comment there says. Slots 3 and 4 are written only when the party type is not `MY_PARTY_STORY`. In steps 12 and 13, when there is a master unit, the squad slot is found by that unit's `id`. When there is none, the code falls back to entry 112's id, which is the same instance step 1 would have assigned. Both branches have to move to `ItemID` together. If only one moves, `SearchByUnitId` could get mismatched ids, and `InfoSet` in step 13 could end up null before `.indicator` is used.

The returned unit is still read through `.id`. I am not changing that, but I should confirm the new unit type still exposes it. The Korean comments stay, and so do the index choices (`SelectStageAt(0)`, slots 3 and 4).

Testing should walk the tutorial through the first battle. The arrow should land on the party-select confirm button only once the popup is on top and the button accepts input. That should happen after a retry, while the stage-selection step places the arrow without that wait. With no master unit set, entry 112 should become the master and the turn should go to its squad slot. With a master unit already set, it must not be replaced, and the turn and dim indicator should follow that unit instead. For a non-story party, slots 3 and 4 should hold entries 112 and 111 before the party is sent to the server.